When settings are upgraded from an earlier version's user.config, an entry present in both files keeps the newly shipped attribute values. The user's own choices are lost, for example a comm type they had set Enabled="false". The user's earlier values should carry over.

The merge finds the matching entry by its identification attribute and then calls MergeAttributeLists. Today that only adds source attributes the new node lacks. When the new node already has an attribute, the loop sets found and breaks without touching the value. So a shipped default such as Enabled="true" overrides the user's Enabled="false". The fix is to copy the source value onto the existing attribute before breaking. Every attribute of the earlier file then wins, and attributes only in the new file stay as they are. Entries the earlier file lacks, such as Bluetooth, are unaffected. I also need to update the comments at the call site and on the summary.

The upgrade test should write Com with Enabled="false" in the old file. It should then assert that Com is disabled after start, while Bluetooth stays enabled and USB2 is still present and enabled.